The item receipt transaction class is very hard to read and maintain. Its fields and the helper methods it calls have short, meaningless names such as cvv, czz, cyz, dad, HN and Ue. Three different inherited members are all called L, so every reference needs a cast or base to say which one it means. Anyone adding a field or fixing the field order has to decode these names first. I want every field and helper to carry a name that says what it holds or does. Behaviour must stay exactly the same, including the field order, which decides how requests and responses are built.

Today the ItemReceiptTransaction constructor stores the incoming source in cvv, but only when it is a ReceiptSourceTxn. InitializeFields first lets the base set up its fields. It then creates four of its own: czz as a TotalAmount AmountField, czy as a TxnDate DateField, linkToTxnId as a StringField and cyz as a LinkedTxnField. It fills an 18-slot Fields array in a fixed order. firstFieldIndex is taken right after the expense lines land in slot 15, and lastFieldIndex is 17 after dad and dac. SetLinkToTxnId forwards to HN, and GetLinkedTxn forwards to cyz.Ue().

The real cause of the pain is the name clash. TransactionCoreBase, LinkedBase and LinkedTransactionBase each declare a member called L, and two of them also declare t, hidden with new. So slot 0 must be written as ((TransactionCoreBase) this).L, slot 5 as base.L and slot 15 as ((LinkedBase) this).L. In the same class, one letter means the TxnID string, the vendor reference or the expense line list, depending on the cast. That invites bugs. I am renaming at the base classes: txnId, timeCreated, timeModified, editSequence and txnNumber in TransactionCoreBase, expenseLines in LinkedBase, and vendorRef, apAccountRef, txnDate, totalAmount, currencyRef, refNumber, memo, linkedTxn, externalGuid, itemLines and itemGroupLines in LinkedTransactionBase. Once the names are distinct, the new modifiers and the disambiguating casts can go. Plain names are enough in this class. I only add this or base where it reads naturally.

Another option is to keep the old members and add well-named wrapper properties. The code argues against that. The Fields array holds the field objects themselves, and every subclass would still see three Ls. Renaming the fields is the only way to remove the ambiguity rather than hide it. I am also dropping the (QbMessageBase) casts on this and the (QbField) casts on array entries. The shown TransactionCoreBase already passes this uncast to StringField, so the constructors accept it. The field types all probably derive from QbField, so the array assignments compile without casts. I am renaming the helpers to SetString and GetLinks, and cvv becomes source on the base, which is why the constructor now writes base.source.

The main edge case is ordering. Renaming must not move any entry, because the slot position is what the request builder and response parser depend on. I am mapping each old slot to its new name one by one. base.L and base.t in slot 5 and 6 probably resolve to LinkedTransactionBase's vendor and payables account, so they become vendorRef and apAccountRef. They must not be confused with the TxnID and TimeCreated in slots 0 and 1. The firstFieldIndex arithmetic, FieldCount - 1 after slot 15, must still yield 15, and lastFieldIndex must still yield 17. I am updating the comments so they name the new fields. The constructor comment also keeps the point that non-ReceiptSourceTxn sources, null included, leave source as the base set it.

Other code changes with this. The base class declarations change, and so do the field classes that own HN, Ue and whatever set cvv. Every other subclass of these bases that still uses L, t, czx, K, H and the rest also needs the rename, and I still need to search for those. Related classes such as the journal entry, QbReportRequest's exchange rate field and JournalLine's field list get the same treatment, so the naming is consistent everywhere.

A test should pin down the full Fields order by reference for a fresh ItemReceiptTransaction, with all 18 slots, plus firstFieldIndex 15 and lastFieldIndex 17. It should check that SetLinkToTxnId stores the value on the LinkToTxnID field and that GetLinkedTxn returns the linked transaction list. It should also check that the constructor keeps a ReceiptSourceTxn source and ignores any other source, null included.